In the autotest step drop handler, the new step control goes into a local called `newData1`. The name says nothing about what the variable holds, which makes the insertion and reordering logic harder to follow. Give the local a descriptive name as part of the wider cleanup of unclear local names. Behaviour stays exactly the same.

The handler calls `CreateStepControl(k.Item1)` and keeps the result in `newData1`. It adds that control to `flowPanel` and moves it to index `Count - 2`. It then looks up the child at `p1`, and if that child is a `RoundedUserControl`, it moves the new control to that child's index. The variable is a `StepControl`, but its name reads like a data object with a numeric suffix, so the hit-test repositioning is harder to follow than it needs to be. I am renaming it to `newStepControl`, which matches the `CreateStepControl` factory and the type.

The rename touches four places: the declaration, the `Controls.Add` call and the two `SetChildIndex` calls. Nothing outside this block refers to the local, so the rename stays inside this method. There is no behavioural edge case. It only needs to compile, and the existing drag-and-drop ordering tests, if there are any, should still pass unchanged.